The page controls no longer compile. The report page and the other pages under ZalbeRex.PageControls still use old qualified names that do not match where the types actually live. Examples are ZalbeRex.PageControl.PageControlBase, ZalbeRex.PageControls.BaseGrid/BaseTree, and StepGYSControl without its StepGYS namespace. These references need to point at the real namespaces so the project builds again and the pages behave as before.

Today the ReportControl derives from ZalbeRex.PageControl.PageControlBase. The singular "PageControl" is probably a typo for the PageControls namespace the class itself lives in. InitializeComponent builds m_ReportSort as ZalbeRex.PageControls.BaseTree. Later, ZalbeRex.PageControls.BaseGrid.ActiveGrid is assigned. The grid and tree types sit directly under ZalbeRex, not under PageControls, so all three names fail to resolve. The fix is to write the correct fully qualified names: ZalbeRex.PageControls.PageControlBase, ZalbeRex.BaseTree and ZalbeRex.BaseGrid. I could add using directives instead, but the designer-generated code already qualifies everything. Qualifying also avoids ambiguity with any C1 grid types that the file may pull in.

The same mismatch shows up in the stone, final-GYS, machine-fix and steel-fix pages. Their fields, temporary grids and SortedBaseGrid overrides need ZalbeRex.BaseGrid/BaseTree. Their casts of UserData must name ZalbeRex.PageControls.StepGYS.StepGYSControl and StepGYSControlSL. Those files also carry stale using directives that I'll drop. The behavior should not change, only the name resolution. The check is that the solution compiles, and that the report tree still becomes the active grid and handles RowColChange, DoubleClick and SelChange as before.